There is no purchase window for gift-shop goods yet. One should show the gift, its contents or the choices it offers, its price, and when the offer ends, and it should let the player buy it. It must look up a good exactly the way the exchange-shop purchase window does, so the two windows cannot drift apart.

Today the exchange-shop purchase controller's OnShow resolves the good on its own. It fetches the shop item with GetShopItem, looks up the ShopContent row by the good's Id, gets the item data through CategoryManager, and logs an error and returns if any of these is null. The gift-shop window I'm adding needs exactly the same chain. Copying it would give two places that must stay in step, so I'm moving it into ShopManager as TryGetGood. It returns the good and the item through out parameters and still logs the same message. Both windows then become a single guarded call.

Behaviour in the exchange window should stay the same. _good is still assigned even when the lookup fails, and the early return and the log text are unchanged. The gift window also uses item.Param2 against the Rewards table and item.Selections, so TryGetGood has to hand back the full item data and not just a name. A test should check four cases: a missing good, an unknown ShopContent id, and a missing item each return false and log once, and a valid index yields both the good and the item.